When a DXB file is read in integer mode with a scale factor set, arc start and end angles come out wrong. The scale gets applied to them, and they are read as 16-bit values. Angles should be read unscaled, in their integer-mode encoding, so that arcs import with the right sweep.

In the DXB reader, the arc case (0x08) reads centre, radius and both angles through N(). N() returns either a double in float mode or a 16-bit short multiplied by the scale factor. That suits coordinates and the radius. The angles, though, are degrees and not lengths, so a scale of 2 doubles them. In integer mode they are also 32-bit values in millionths of a degree, so reading a short takes the wrong width and leaves every later field misaligned. I'll add a small reader A() beside P() and N(): in float mode it defers to N(), and in integer mode it reads an Int32 and divides by 1e6. Changing N() itself would break every coordinate, so a separate reader is the right place. The arc case then calls A() for both angles and keeps the existing conversion to radians.

The test should build an integer-mode stream with a scale of 2, meaning header, 0x80 with the double, an arc and the terminator. It should check that the centre and radius are scaled to (10,10) and 6, and that the angles stay at 0 and π/2.